The animated score on the game-over screen and on the next-scene tally does not count properly, because the score tween is set up with whole numbers. The label should visibly count from 0 up to the final score over three seconds, showing whole numbers.

Right now the game-over start code feeds iTween.ValueTo an int "from" of 0 and the int from Data.getScore() as "to". It routes updates to onScoreUpdate(int), and a comment claims int endpoints make iTween report ints. My understanding is that ValueTo works on floats and other float-based types, not ints. So the int endpoints and int-typed callback are probably why the label never animates correctly. The fix is to pass 0f and (float)Data.getScore(), accept a float in onScoreUpdate, and cast to int only when building the "Score:" text. I also need to replace the comment, since it is wrong.

I could keep int callbacks and hunt for an iTween overload, but floats are the natural path. ScNextScence has the same pattern in its countdown, and its onScoreUpdate uses the int value in the gold calculation. I'll convert that too, while keeping the integer truncation in the display. A test should pin down that the label ends at the exact score and never shows a fraction.